Applying new visual settings to the ticker grid recolours rows twice. After the colours are applied, a later cell paint repeats the work against stored baseline values. It fails when a row's Key is missing from the hashtable. New colours should take effect once, without error.

When visual settings are applied, the handler calls GridColorChange, stores the settings in m_objVisualSettingWorkSpace, closes the settings form, and then sets m_bIsCellPaintingAllowed to true. The next paint of a data cell in column 0 then makes the CellPainting routine walk every row and recolour it against the baseline values. If a row's Key is not in the hashtable, report becomes null and an exception stops that routine partway. This pass is redundant, because GridColorChange has already recoloured every row.

Rather than add a null guard inside the painting routine, I'll stop requesting the pass: the settings handler will leave m_bIsCellPaintingAllowed false. I'll reword the handler comment and the routine's summary to say that new visual settings no longer set the flag. Whether anything else sets it still needs a look, since the routine would still fail on a missing Key in that case. A test should apply new settings to a grid that includes a row with an unknown Key. It should check that the colours come out correct and that no paint-time recolour pass or exception follows.